Two problems in the quantity types. First, converting between `Energy` and `ElectronVolt` with the conversion operators is inverted: 2 eV should come out as about 3.204e-19 J, and the reverse conversion should give 2 back, but today the elementary charge is divided where it should be multiplied and the other way round. Second, reading a quantity back from XML fails when its value was written as an empty element, which is what happens for NaN values. Both conversion directions and empty-element XML round-trips should work, with tests to cover them.

The implicit conversion from `ElectronVolt` to `Energy` divides the eV value by `PhysicalConstants.ElementaryCharge.Value`, and the conversion back multiplies. One electron volt is the elementary charge times one volt, so joules equal eV times e. Swapping the two operators fixes both directions. I'll test it with 2 eV against 3.20435292E-19 J, using an absolute tolerance of 1e-30 because the value is so small. I'll also check the reverse to 12 decimal places.

In `ReadXml`, the code calls `ReadString` and then always `ReadEndElement`. When the value is NaN the element is written empty (`<p />`), so there is no end tag. `ReadEndElement` then fails or reads the wrong node. If `IsEmptyElement` is still true after `ReadString`, I'll just `Read()` past the node. Otherwise I'll keep the `ReadEndElement` call. The existing behaviour of returning early on an empty string is left as is, so the value stays at whatever the default instance holds. The tests need to pin down that the reader ends up on the following sibling. Reading `<r><p /><q /></r>` into a `Percent` should leave the reader on `q`, which shows it didn't over-consume.

For coverage I'll round-trip a plain `Quantity` holding NaN and check the unit survives. I'll also round-trip every `Quantity` subclass that has a parameterless constructor and assert the value comes back NaN. That assumes default instances are NaN, which I still need to confirm per type. `XmlRoundTrip<T>` builds its serializer from `typeof(T)`, which would be `Quantity` when called through the cast. It has to use `quantity.GetType()` so each derived type serializes as itself.